On Mono the rectangle overload of the rounded-corner drawing tool produces a wrong shape, because Mono's Vector.AngleBetween returns an unsigned angle. The rounded rectangle should come out the same on Mono as on .NET. The corners should be cut off and the edges kept, and the tests should catch it if this breaks.

The rounded-corner builder relies on System.Windows.Vector.AngleBetween in three places. It uses the sign of the angle from e to f to choose which perpendicular points inward. It also uses AngleBetween for the start angle and sweep passed to AddArc. On .NET the result is signed. Mono's version drops the sign, so wsa is never negative, the inward side and the arc direction come out wrong, and the path is malformed. The existing test only checks the bounds and that the figure closes, and a wrong shape can still pass that. I will write a small private helper that returns the signed angle in degrees using Atan2 of the cross and dot products. This matches .NET on every platform and does not depend on Mono's implementation.

In the rectangle test I will add visibility checks with path.IsVisible. The four exact corners of the 10,20,100,50 rectangle must be outside the path, because the rounding cuts them off. A point one unit inside the middle of each edge must be inside. These checks catch an inward vector or arc sweep pointing the wrong way, which the bounds check alone misses.